The HUD and floor-UI drawing code borrows key-ID and dialog-ID constants as plain numbers. MINI_MENU_W serves as a 50% scale factor and a y offset. KEYID_BUILDING_MOVE_BUTTON serves as a 25-pixel button width and margin. KEYID_BUILDING_INFO_BUTTON is a button height, and DLGID_EXPAND_FLOOR_AREA is the width of the "撮影" button. Anyone who renumbers those IDs would silently break the layout, and readers are misled about what each value means. The drawing code should state its layout numbers directly and no longer depend on unrelated identifiers. Everything on screen must look exactly as it does now.

Right now the status panel in the top corner draws the background strip, clock hands, time, customer count, year, month, money, points and hotel rating. Most of those calls pass MINI_MENU_W as their final scale argument. The year also uses it as an x offset (VIEW_W - MINI_MENU_W), and the fever gauge uses it as its y position. The floor "取り消す" button is placed at VIEW_W - KEYID_BUILDING_MOVE_BUTTON with that same constant as its width. The floor-expansion animation uses it as its base x. The hotel-button row subtracts it from VIEW_H. The "撮影" button is centred and sized with DLGID_EXPAND_FLOOR_AREA, and the VIP-move button takes KEYID_BUILDING_INFO_BUTTON as its height.

None of these uses has anything to do with a key or a dialog. Whoever first wrote them probably found a named constant with the wanted value and reused it. The result is that the meaning of each number is hidden. It also couples layout to the ID tables: if someone reassigns KEYID_BUILDING_MOVE_BUTTON because a new key is added, the cancel button and the hotel buttons move.

Before replacing anything I need the real values. Judging by the call sites, MINI_MENU_W is 50, KEYID_BUILDING_MOVE_BUTTON is 25, KEYID_BUILDING_INFO_BUTTON is 26 and DLGID_EXPAND_FLOOR_AREA is 94. I will confirm each against its declaration so the output stays pixel-identical.

I could introduce new well-named layout constants instead. But these numbers are each used in one narrow context, such as a scale percentage or a single button size. The surrounding code already writes sibling values inline: 128, 114, 76, 23 and VIEW_W - 51 in the same panel, and 18 beside the 25 in the floor expansion. Inline literals match that style and avoid inventing names that would just repeat the number.

The hard part is doing this consistently across the project, because the same misuse is widespread. Elsewhere, save_.ints[MINI_MENU_W] is a save-slot index. KEYID_BUILDING_MOVE_BUTTON is a sprite index and an ExecEvent id, and KEYID_GAME_SPEED_BUTTON and DLGID_EXPAND_SPEED_UP are event ids. KEYID_BUILDING_INFO_BUTTON and DLGID_GET_TIME_FAILED are number-image styles and a hit-box width. Those files need the same treatment with the matching literals (50, 25, 27, 92, 26, 99).

Care is needed where a constant really is a key ID. AddButton's second argument (2, 3) is already a literal. If anything in this file uses these constants for actual key handling, it must stay named. I also must not touch the VIEW_W - 51 for points, which looks close to 50 but is its own value.

The ratio scaling in the floor animation must keep working: baseX is 25 or 18 before being scaled by visFloorStep / 100. That only holds if the literal equals the old constant.

For verification, the meaningful test compares screenshots of the HUD, the floor buttons, the photo button and the VIP button before and after. They should match exactly. A unit-level check is also useful: assert that the old constants still hold 50, 25, 26 and 94 at the time of the change, so any mismatch is caught. After that, changing a key ID's value should leave these draws untouched.